When the machine's culture uses a decimal comma, such as German, generating a structural layout with a max column spacing of 7.5 m should keep exactly 7.5 m. The user's chosen spacing must not be misread because of regional number formatting.

Only a test changes, and no other code file changes with it. So I am writing a regression test for the generate_structural_layout tool, run through ToolSession. It passes max_column_spacing_m = 7.5 and checks that s.Cache.MaxColumnSpacingM holds 7.5 afterwards. The risk I want to pin down is that somewhere on the path from the JSON argument to the cached value, the number gets formatted or parsed with the current culture. Under de-DE that would turn "7.5" into 75, or make the parse fail and fall back to a default. I have not confirmed where that conversion happens, and it still needs a look. Since the production code stays as it is, this test either confirms the path is culture-invariant or exposes the bug.

The test sets CultureInfo.CurrentCulture to de-DE and restores the original value in a finally block, so other tests are not affected. It also asserts that the "success" field is true, and it includes r.ToString() in the failure message so a failure shows what the tool reported. Using 7.5 keeps the check simple, because a comma/point mix-up produces a clearly different value.